The Archive command in the Distributors window does the wrong thing. Instead of removing the selected add-in, it runs the Windows client install on it. Users expect archiving to take the add-in out: disable it, stop loading it, and delete its file.

ArchiveDistributionCommand is enabled only while no running operation in DistributingFeature.Operations has the view model's version. Its Execute, though, calls InstallWinClient on the view model's model, and the doc comment repeats that behaviour. That looks like a copy from an install command. The result is that archiving an add-in reinstalls the client rather than getting rid of the add-in. I keep the CanExecute guard as it is, so removal still can't start while an install or update for that version is under way. Execute will call UninstallSnippet with the same model instead.

UninstallSnippet on the feature disables the add-in, unmounts it from the operation host, and schedules the file delete with the uninstall service. The delete happens later because the unloaded AppDomain may still hold the assembly. I could have deleted the file directly from the command, but that would race the unload.

The Distributors list has to drop the entry once the catalog changes, and DistributorsViewModelsContainer handles that on the UI thread and disposes the removed view model.

A test should check two things: Execute calls the uninstall path and never InstallWinClient, and the command stays disabled while an operation with a matching version is running.